Some callers of the message window refer to button sets and results by spellings the enums don't accept yet: an OK-plus-first-custom-button set, an OK/Cancel set, a first-custom-button result, and an "Ok" result. That code fails to compile. It should work without rewriting every call site.

Right now MessageButtons declares OK, Custom1Cancel, OKCancel, OKCustom1 and the rest, plus two aliases: YES_NO equal to YesNo and Continue_Or_Cancel equal to OKCancel. ResultID declares Cancel, OK, Custom1 and so on, with NONE = -1 and aliases YES and NO. The callers I need to support use names that aren't there: OK_Custom1, Ok_Cancel, Custom1_Button and Ok. The file already uses alias members to bridge naming styles, so I'll follow that pattern. Each new name gets assigned to an existing member instead of becoming a new value. That way switches and comparisons inside the window keep seeing only the canonical values, and nothing new needs handling.

The one thing to watch is that the aliases share numeric values with their targets. Enum.ToString or Enum.GetName on those values may return either name, which matters if anything persists or displays enum names. That still needs a look. A test should assert that each alias equals its target, for example Ok_Cancel == OKCancel and Custom1_Button == Custom1. It should also check that NONE stays -1.